In the workflow runtime management code, several query methods drop impersonation of the logged-in user while they run a database call under integrated authentication, then restore it afterwards. If that database call throws (timeout, SQL error, bad parameter), the restore never happens. The thread goes on running as the service identity instead of the caller, and later work on that thread is attributed to and authorised as the wrong account. The logged-in user's impersonation must be restored on every path out of these database calls, including exceptions, in every method that follows this pattern.

Each affected method has the same shape. When `_useIntegrated` is true, it calls `RevertToSelf()` so the database call runs under the process identity. It then runs the query: `ExecuteCommandTextWithPaging` with "AdminRights" or "Permissions", or `ExecuteSQLCommand` for `[Server].[mGetActivityDataFields]` and `[Server].[mGetActivityXmlFields]`. After that it calls `ImpersonateLoggedInUser()`. The re-impersonation is simply the next statement. Any exception from the data layer skips it and leaves the thread reverted to self.

The cause is the missing cleanup guarantee. Making the restore unconditional fixes it. The narrowest way is to wrap only the data-layer call in a try block and put `ImpersonateLoggedInUser()` in a finally, with `RevertToSelf()` left just before the try. That keeps the revert window exactly as it is now. Success and failure both end in the impersonated state, and the exception still reaches the caller unchanged, because I don't catch or swallow anything.

I considered building a disposable scope helper that reverts on construction and re-impersonates on dispose. That would be tidier across six call sites. But it adds a new type and changes the code's shape more than needed. The inline try/finally matches the existing style, and each site stays easy to review against its original. The non-integrated `else` branches don't touch identity, so they stay as they are.

Edge cases need some thought. If `ImpersonateLoggedInUser()` itself throws inside the finally while an exception is already propagating, the new exception replaces the original one. I accept that, because failing to re-impersonate is the more serious condition. If `RevertToSelf()` fails before the try, nothing has changed yet, so there is nothing to undo. The assignments to `sr`, `dataReader` and `totalRows` only matter on success, so the out parameter is fine. There may be other places in the project using the same revert/execute/impersonate sequence outside these six methods. That still needs a search so the fix is applied consistently. I also want to check whether callers rely on impersonation state after an exception, though restoring it should only help them.

A test should pin down the failure path. Use a data layer stub that throws from `ExecuteCommandTextWithPaging` or `ExecuteSQLCommand` with integrated mode on. Then assert that the exception propagates and that `ImpersonateLoggedInUser` was called exactly once afterwards, for example via a hook on the impersonation calls or by checking the thread's current identity. A companion success-path test should confirm that the result and `totalRows` are still returned and that impersonation is restored once, not twice.